The level code is hard to read and easy to break. The loop that works out a level's position inside its area uses a vague temporary name. The rule that makes every fourth level in an area a boss level is a bare number written out in two places. The boss cadence should be defined once, where the other level settings live, and the area arithmetic should read plainly, with gameplay unchanged.

The CurrentLevelNumber setter in GameManager walks numberOfLevelsInArea from index 1. It subtracts each area's size from a copy of the level while that copy is still larger than the area, and adds each size to sumOfPreviousAreaLevels. What remains is assigned to CurrentLevelNumberInArea. That copy is called tempRound, which says nothing about what it holds. I am renaming it levelInArea, the name I am also giving the matching loop in PlayerPrefsManager's CurrentLevelInArea getter. The loop itself stays as it is. Separately, CurrentLevelType and NextLevelType each hard-code 4 in a modulo test for boss levels, so the two could drift apart.

I am pointing both at PlayerPrefsManager.BossLevelMultiple. PlayerPrefsManager already holds the level settings, and EnemySpawner is switching from a literal 525 to PlayerPrefsManager.LastLevelNumber in the same way. I still need to confirm that BossLevelMultiple exists there with the value 4. The LastTotalLevelNumber checks stay untouched. A test should confirm the behaviour is the same as before. In-area levels 4 and 8 are Boss and level 3 is Normal. NextLevelType reports Boss when the next in-area level is a multiple of the constant. The final total level is still Boss whatever its position in the area.